The badge bonus code that spawns Reimu's helper servitors and labels the bonus level is hard to read. Every helper spawn stores its component in a throwaway variable called `temp`, and the bonus level text goes through another one-use local called `tmt`. Anyone tuning the helper tiers has to work out what each one holds. I want these spots to read clearly, with names that say what they hold. Gameplay must not change at all: the same helpers with the same types, angles and speeds, and the same level labels.

When the outburst ends, the bonus-level loop walks `i` down from 2 and compares `whitebadgecontrol.outburstbluepoint` against `bonuspnt[i]`. On the first match it writes "BONUS LV n" into `bonusleveltext` and appends " LV n" to the player info `TextMesh`, then sets `i = -1` to leave the loop. The `TextMesh` is held in `tmt` for a single `+=`. The helper spawning is similar. Three type 5 servitors are made at speed 0.25, then extra ones depending on the tier: four type 4 at 0.2 for the highest tier, or two type 3 at 0.15 when `getbadgeoutburstendpoint >= reimubonus[1]`, and so on. Every one of these goes through a local called `temp`.

Nothing here is broken. The trouble is the names. `temp` says nothing about holding a `ReimuservitorControl`, and `tmt` is a detour for one append. Renaming `temp` to `servitor` in each loop makes the type, angle and speed assignments read as settings on a helper. Inlining `tmt` removes a line without changing what happens, because `GetComponent<TextMesh>()` returns the same component and `text +=` still reads the current text and then writes it back. I'm keeping one local per loop rather than pulling the three near-identical loops into a helper method. A shared method would be the larger cleanup the code hints at, but it would change structure, and this pass is only about naming. The same kind of rename is probably worth doing in the neighbouring scripts that use one-letter or `temp`-style locals.

On scope, each `servitor` is declared inside its own `for` body, and those bodies are sibling blocks, so C# accepts the repeated name. I still need to check that the enclosing method has no outer variable or parameter called `servitor`, because that would be a compile error. The angle expression stays exactly as it is, `rdframeintget()%100` included. It is still called once per helper, so the sequence of random draws does not change.

Since the change should preserve behaviour, a test should pin down the results. The first matching tier sets the bonus text and appends one " LV n". Below the lowest tier only the `else if` path runs. The helper counts, types and speeds per tier should stay three type 5 at 0.25, plus four type 4 at 0.2, or two type 3 at 0.15. For the same frame-based random state, the angles should come out the same as before.